The Data Import tab of the workflow wizard has a "Workflow Import" button that does nothing. Clicking it should open the SQL shapefile layer import against the wizard's current workflow database. That way users can load shapefile layers into that database's tables without leaving the wizard.

The butSQLImport button exists on the Data Import tab but has no Click handler in WorkflowWizard, so pressing it has no effect. The wizard already holds its workflow connection in m_ODBC, which other handlers use for layer building. frmSQLShapeImport can be pointed at a connection through SetODBC. So the fix is a small handler. It creates the form, passes m_ODBC, shows it modally, then disposes it. I won't open a separate connection picker, because the button's purpose is to import into the wizard's own database.

I show it as a dialog so the wizard can't change m_ODBC while the import runs. Disposing right afterwards releases the form's resources. If no workflow database has been chosen yet, m_ODBC may be empty. How frmSQLShapeImport handles that still needs a look. A check should confirm that the dialog opens on the same connection string as m_ODBC.